The code that writes delete and undelete results back into the worksheet is cluttered with explicit object casts and "as object" conversions on nearly every Excel interop call: cell lookups, range indexers, value and colour assignments, and the error-count message. They make an already dense block hard to read and review, and they imply special handling that isn't there. Please tidy these two result-writing paths so they read like ordinary C#, without changing anything the user sees: the header, result text, colours, removed-row tracking and error warning must stay exactly as they are.

Both the delete and the undelete paths do much the same thing when results go next to the data. They find the start cell, work out a result column (one past the data, or the first empty header cell plus one), write an "Operation result" header in bold, then write either a block of messages per area or one cell per key. Failures get colour index 3 and the error message. Successes get colour index 51 and "Deleted" or "Undeleted". A message box reports the number of errors. Almost every argument on this path is wrapped in a cast to object: `resultColumn as object`, `(object)map.StartCell`, `(object)key`, `(object)true`, `(object)3`, `(object)messages`, `(object)errorCount`.

None of these casts are needed. The parameters they feed are already typed as object: the `Range` indexer, `Cells.get_Item`, `set_Value`, `Value` and `ColorIndex`. The extra `object` argument to `string.Format` works the same way. Passing an int, string, bool or array to an object parameter boxes or converts it implicitly. The casts are noise that hides the logic, especially in the long conditional lines that pick between the per-row cell and `map.ResultCell`.

I want to remove just these redundant conversions and leave every expression otherwise intact. I'm not restructuring the duplicated column-finding code or merging the two methods, even though the repetition invites it. A pure cast cleanup is easy to check by eye, while a refactor in COM interop code mixed into the same change would make the review much harder. The `(dynamic)` casts in the single-record ternary stay. They are what let the two branches of the conditional agree on a type, so they do real work. The `(Excel.Range)` casts, `(IList)res`, and the `(double)` arguments to the progress call also stay as they are.

The one place I need to be careful is where the receiver is dynamic, as with `.Value = ...` on the result of `get_Item`. There the runtime binder considers the static type of non-dynamic arguments. Going from a static type of object to string or bool should still bind to the same variant-typed property. I still want to confirm this against the interop assembly. For `get_Item(cell.Row, resultColumn)`, `cell.Row` is probably statically typed as int, so that call should stay statically bound. The `string.Format` call should resolve to the same single-argument overload.

No other code needs to change. This is local to the two methods, and `SaveSuccessAndErrorFiles`, `Logger.WriteLogWithMessageBox` and the area iteration are called exactly as before. The comments describing the header row, the colour indices and the single-record overwrite behaviour stay accurate as written.

A test, or a manual check against a real workbook, should confirm that output is identical for both operations and both push modes. That covers the header text and bold font in the computed column, and the column choice both with and without `NoOfColumns`. It also covers the per-row messages in red (3) versus the success text in colour 51, the block-written messages for the area path, and the single `ResultCell` being overwritten in single-record mode or skipped when it is empty. Finally, the removed-row list and the error count in the warning should match what they were before.